The battlefield only fills part of the screen. The game camera shows less than the area where battles happen, so coins can drop outside the visible screen and the player cannot tap them. Levels and the camera should be set up so the whole battlefield, including every spot where a coin can land, fits on the 320 x 480 screen, with 480 points spanning one world unit. The battle tests should confirm that any coin is tappable. Their time limits should also allow for troops now covering longer world distances when they march.

Today the coin test in BattleTests cannot assume a coin is visible. It polls every Coin in the scene for up to 40 seconds. It projects each one through GameCamera and accepts one only if it is in the Normal state and lands inside a margin of the 320 x 480 screen, from 10 to 310 across and 10 to 470 down. That search exists because coins fall anywhere in x -0.3..0.3 and z -0.5..0.5. A camera with orthographic size 0.3 shows 0.6 units tall and about 0.4 wide, so many coins land off screen. The layouts themselves are written in the small frame of about 0.4 x 0.6.

Once the camera's size grows to 0.5 and layout positions and sizes are scaled up to match, the screen covers the whole coin area. The test should then check that guarantee directly instead of hunting for a lucky coin. I project two opposite corners of the coin area, (-0.3, 0, -0.5) and (0.3, 0, 0.5), and assert both fall within 0..320 and 0..480. The camera looks straight down, so projection is axis-aligned and two corners are enough. Before that I take the first Coin found and wait until it is Normal, and after it I tap its projected point. The wait can drop to 8 seconds, since the first coin is good enough. If that first coin is not yet Normal, RunUntil simply polls again. The rest of the test, checking that the count rises by 30, stays as it is.

Scaling the layouts means troops cross longer distances in world units. Marching speeds are probably still expressed in world units, so marches take roughly 5/3 as long. I keep gameplay speeds as they are and widen the time limits where a test waits on movement. The grass test waits for 450 archers, so its limit goes from 4 to 6. The drift test waits for a LogicalEffect to appear, so its limit goes from 4 to 7. In the play test, the final wait after the second drag goes from 10 to 16.

The tests should pin down three things: the coin area is fully on screen, a tap on any live coin adds 30 coins, and the timed battle events still happen within the new limits without Engine errors.